The shutdown path of the named-pipe communication thread has misleading names and comments. The local holding the Join timeout is named as if it were one second, but it is 10000 ms, and a comment has to explain away the mismatch. The class summary and the comment on when Run clears the online flag are also loosely worded. Without changing behaviour, the names and comments should say plainly what the code does, so that future readers are not misled about wait times.

In the stop routine of HandleNamePipeCommunicationThread, the loop calls m_pWorkingThread.Join with l_iOneSecondWaitingTime, which is set to 10000. The loop logs progress after each Join and stops at the 120000 ms limit checked further down. The variable's name contradicts its value, which is why a "despite the name" comment sits above it. I rename the variable to l_iJoinWaitingTime and update its single use in the Join call. The comment can then just say that each Join waits ten seconds up to the 120000 ms cap. The value stays 10000, so the timing does not change. Renaming is better than changing the value to match the name, because one-second joins would only make the progress logging noisier and would alter behaviour that nobody asked to change.

Two comments get smaller wording fixes. The class summary currently says the type parameter T is unused by "the shown members." It should say T is unused by any member, which I still need to confirm across the whole class. The comment about Run clearing m_bIsThreadOnLine now says Run clears it when it answers with the exit reply. That is more exact about when the flag drops. Nearby cleanups in the related command file are the same kind of tidying. No behaviour changes, so a test only needs to confirm that stop still waits in 10000 ms joins and gives up once the 120000 ms limit is reached.